The search-job view model in SearchJobManagement does not compile cleanly. Its imports treat the business-logic `Constants` as a namespace, and it carries many imports and an alias that point at namespaces or types it probably no longer uses. We want the file to build, with only the imports it needs, so that real compile errors are easy to see.

Right now the file starts with `using CalreTix.BusinessLogic.Constants;`. Other view models in this area already use `using static CalreTix.BusinessLogic.Constants;`, which tells me `Constants` is a class and not a namespace. A plain using directive cannot import a type, so this line is probably a build error on its own. The fix is to switch it to the static form, which is the form the rest of the code uses. Adding a type alias would be a second, different pattern for the same class. The file also imports `Enums`, `Models.Consent`, `Models.Skillset`, a run of `Services.*` namespaces, `Core.ContentView` and `Core.Extensions`, plus a `PageResources` alias. As far as I can tell, none of these are used in this file, and some may no longer exist.

I will drop those imports and keep the ones that are still needed, such as `Core.Resources`, `Core.Enums` and `System.Net`. The same cleanup belongs in the sibling view models, which have the same problem. One risk is that a name really did depend on a removed import or on the alias, for example `PageResources`. It should still resolve through `Core.Resources`, but I will check that. The check that matters is that the project compiles with no unresolved names and no behaviour changes.